The history dialog for an anchor definition shows no log entries. The code already asks for the history list to be refreshed, but nothing fills it, so users cannot see who did what and when. Each log entry should appear as one row, with one value per column: id, user, action, date and time, code action, and the image, point and anchor ids. An id that is absent should show the localized "none" text, not a bare zero.

The dialog already calls UpdateListViewHistoryNode() after it loads, and it has a column-click handler for sorting listViewHistoryNode. No method fills the rows, though. The data is there: anchorsHistoryDC.GetCurrentAnchorDefinition() returns an ArrayList of DataAnchorLog entries, and the controller gives localized strings through GetResourceText. I will write the routine that turns that list into ListViewItems.

Each item starts with the log id, then adds sub-items in header order: user name, action description, date, code-action description, then the image, point and anchor ids. I format the date as "yyyy-MM-dd HH:mm:ss". That form is readable, and it also sorts correctly as text when a column is clicked. A foreign-key id of 0 means "not set". For those I show the IDS_NONE resource text rather than "0", because the numeric sorter is meant to treat that text apart from real numbers. I fetch IDS_NONE once, outside the loop.

The list can be refreshed more than once, so I clear Items first and wrap the work in BeginUpdate/EndUpdate to avoid flicker. The controller may return null when there is no current definition. In that case I guard the loop and leave the list empty rather than throw.

A test should open the history for a definition that has logged actions and check three things. It needs as many rows as there are log entries. Each column must hold the expected value. A row with a zero image, point or anchor id must show the IDS_NONE text in that column.